The report query that lists garnishments (embargos) fails outright whenever a liquidation record has a monthly deducted value (LIQ.VALOR) of zero, because the number of payments made is computed by division. The report should still run, leaving that count empty for such rows.

The SELECT computes NO_PAGOS_EFECTUADOS as ROUND(EMBF.VALORACUMULADO/LIQ.VALOR, 0). When any joined liquidation row has LIQ.VALOR equal to zero, the database raises a division-by-zero error. That aborts the whole report, not just the bad row. Wrapping the divisor in NULLIF(LIQ.VALOR, 0) turns the zero into NULL, so the quotient and the rounded count become NULL for those rows and every other row still comes back. I prefer this to filtering out zero-valued rows in the WHERE clause, because those garnishments should still appear with their capital limit and accumulated value. A CASE expression would work too, but NULLIF is shorter and the intent is obvious.

The same expression also appears in the GROUP BY list further down. It has to change identically, or the grouping itself still divides by zero and the query fails the same way. A NULL LIQ.VALOR already produces NULL today and stays that way. A test should cover a zero-valued liquidation row, checking that the report returns that row with an empty payment count, and confirm that nonzero rows keep their rounded counts.